The null checks on this race HUD script are hard to read. Each comparison casts both the field and `null` to `Object`, as in `(Object)cpSpeed == (Object)null`. This happens in `OnEnable`, in the spawned position row check, in the `RaceManager.Instance.Race` check and in `ShowCheckpointSpeed`. The sibling HUD and newspaper scripts have the same noise. I want plain `== null` comparisons that read naturally. Behaviour must stay exactly the same, including for unassigned and destroyed components, so later edits are easier to review.

Every Unity-object null test in this script goes through explicit `(Object)` casts on both operands. That includes the empty checks in `OnEnable` for `lap`, `lapCount`, `pos`, `driverCount`, `positionsSection`, `positionListTop`, `positionTemplate`, `positionDisplayBottom` and `cpSpeed`. It also includes the race lookup, the check on the `RectTransform` returned by `Object.Instantiate(positionTemplate)`, and the early-return guard in `ShowCheckpointSpeed`. Here `Object` is `UnityEngine.Object`, so the casts force Unity's overloaded `==`. That overload also reports a destroyed component as null. The casts add clutter without adding meaning.

The fields and the instantiated `go` are statically typed as UnityEngine components, probably `Text` and `RectTransform`. For those, `x == null` already binds to the `UnityEngine.Object` operator, so dropping the casts keeps the destroyed-object semantics. The one spot I need to confirm is `RaceManager.Instance.Race`. Its result is cast with `as SpeedLap`, so its declared type is probably a UnityEngine.Object subclass. If it turned out to be an interface or a plain class, removing the cast would switch to reference equality, and I'd keep an explicit comparison there instead. I deliberately avoid `is null` and `?.`, because both bypass Unity's overload.

I leave the empty if-blocks and the `ShowCheckpointSpeed` condition structure as they are, so this stays a purely mechanical cleanup. The same pattern appears in the checkpoint time HUD's `OnEnable`, `ShowCheckpointTime` and `ShowCheckpointDiffTime`, and the newspaper UI's field checks cast only `null` to `UnityEngine.Object`, so I apply it there too. A test should pin three things. First, `ShowCheckpointSpeed(false)` still returns quietly when `cpSpeed` is unassigned or already hidden. Second, it still returns when `cpSpeed` has been destroyed. Third, `OnEnable` still skips race setup when no race is active.